The S/MIME signing and encryption wrappers in SmimeCms still delegate to the CngSmime helper. CmsMessageCrypto already builds and signs CMS messages, so these wrappers should route through it. That leaves the signing and enveloping paths depending on a single native CMS implementation.

Today the two SignWithPss overloads and EncryptWithOaep in SmimeCms forward to CngSmime. The managed-signer overload first converts the signer with ToHandle(). CmsMessageCrypto does the same job but uses its own parameter type and OID lookup, so it can't be dropped in directly. I'm changing its Sign to take SmimeSignerHandle and read Certificate, SignatureHashAlgorithm and SignatureCertificates from it. Its Sign and Encrypt will resolve OIDs through SmimeOid. After that, each wrapper becomes a one-line redirect with an unchanged signature, so callers of SmimeSign are unaffected.

For this to compile, CryptoNative needs the constants CmsMessageCrypto references plus a DATA_BLOB struct. The acquire-context call also has to use CryptAcquireContextW. The ToHandle() lifetime caveat still applies, because the handles are only valid while the certificates are alive. The wrapper names promise PSS and OAEP, so I still need to check that Sign and Encrypt honour those paddings and the oaepHash argument. Tests should pin attached and detached signatures, a signer with an empty chain, and encryption to several recipients with each supported algorithm.